The math argument classes no longer agree with one another. Several now share a common set of state, the way they are duplicated, and how they read the math namespace. The class that reads and writes an m:lim element still uses its own names for the same concepts, so it falls out of step with the shared base and with its siblings. I want m:lim handled like the other arguments. Its limLoc value, child elements and control properties should read, clone and serialise exactly as they do now, so existing documents round-trip unchanged.

Today the m:lim reader loops over the reader's nodes. On limPr it scans for limLoc and parses its m:val attribute with Int32.Parse into a private positionType field. On ctrlPr it builds a ControlProperties. On each recognised math child (acc, bar, borderBox, box, d, eqArr, f, func, groupChr, limLow, limUpp, m, nary, phant, r, rad, sPre, sSub, sSubSup, sSup) it constructs the matching object and appends it to an items list. The loop stops on the lim end tag or on an empty lim. Namespace checks go through MathSchema.math. Cloning is exposed to the base through an override called Duplicate. ToString writes limPr only when positionType is above int.MinValue, then writes the children, then ctrlPr if ControlProperties.IsNullOrEmpty says it is not empty.

The reason for the work is that the sibling argument classes are moving onto common ground. Function-name and numerator parsing now store their size or alignment in this.argumentSize, and function-name parsing keeps control properties in this.controlProperties and compares against Namespace.M. The base type's clone hook is CloneMathArgument, and the child list is presumably mathElements on the base. Limit still refers to positionType, items, Duplicate and MathSchema.math, so it no longer matches the base it derives from.

I will move Limit onto the shared members rather than keep private copies. Keeping positionType and items next to the base fields would leave two sources of truth. The parser would fill one and any base-level code walking mathElements would see nothing. So limLoc goes into this.argumentSize, children go into this.mathElements, and the override is renamed to CloneMathArgument and still returns Clone(). The name argumentSize fits limLoc poorly, but it is the single integer slot the base offers, and the unset sentinel stays int.MinValue, so the existing "write limPr only if set" test carries over unchanged. Every namespace comparison, including the limPr and lim end checks and the GetAttribute call for val, switches to Namespace.M. I still need to confirm it holds the same math URI that MathSchema.math did, which the literal in the numerator parser suggests. The emptiness check on the serialised control properties becomes ControlProperties.ekv. That name is unclear, so before relying on it I want to check that it returns true for null or empty strings, the same way the old helper did.

Several edge cases need to keep working. An empty limPr must still break out of its inner loop before any Read. A nested lim inside a child must not end the outer loop early, which holds because each child constructor consumes its own end tag. Document order of children must survive into ToString. Clone must deep-copy each element into the new instance's mathElements and carry argumentSize across. It still calls controlProperties.Clone() unconditionally, so whether the base always initialises controlProperties is worth a look.

Beyond this class, every other argument type that derived from the old base members needs the same renames, and anything calling Duplicate or ControlProperties.IsNullOrEmpty must move too. Other parsers are being switched from a raw XmlReader to InternalXmlReader with .XmlReader access. Limit already uses reader.XmlReader, so its constructor signature should need no change, but I'll check callers.

A test should parse an m:lim containing limPr/limLoc with a numeric value, a ctrlPr, and a mix of children such as a run and a fraction. It should then check that ToString reproduces limPr first, the children in order, and ctrlPr last. A second case without limPr should confirm no limPr is emitted. Cloning should give an equal string but independent child lists, and an empty or self-closing lim should parse to no children.